Right now the logging helpers in CommonMeth (Log, LogError, LogWarning) do nothing. Problems such as a missing prefab go unreported, which makes failures hard to diagnose. I want these helpers to actually write their messages to the Unity console at the right severity.

Log, LogError and LogWarning in CommonMeth all have empty bodies, so every call to them throws the message away. A comment in the prefab-loading path even says that the "No this gameobject." error routes through LogError and prints nothing. Callers already pass useful text such as pType and name. The fix is for each wrapper to forward to the matching Unity call: Debug.Log, Debug.LogError and Debug.LogWarning. That keeps the severity, so errors show as errors and warnings as warnings. Once the helpers work, the comment about nothing being printed is no longer true, so it goes.

I'm keeping the wrappers rather than replacing the call sites with Debug directly. That keeps one place to add filtering or a toggle later, and callers stay unchanged. One side effect is that messages which used to be swallowed will now show up, and some may be noisy. The call sites probably deserve a look for that. A test should load a prefab name that does not exist and check that an error containing pType and name is logged.